Several identifiers and doc comments across the codebase are misspelled. Examples are "exculdedConnector" in Room.IsRoomInValidPlace, "reciever", and "unqieIndex". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In Room, IsRoomInValidPlace takes a parameter named exculdedConnector. The same misspelling appears in its XML returns and param tags, and in the loop over m_connectorRoot's children that skips that connector. I rename it to excludedConnector everywhere it appears, so the doc's param name still matches the signature. The comparison that skips the excluded connector behaves exactly as before.

The same cleanup covers other files. There I rename the local reciever to receiver in FirstTimeTipsWindow and unqieIndex to uniqueIndex in FixedMapGenerator, including the out argument and the assignment to UniqueType. These are local or parameter names only. C# callers could still break if any pass the argument by name with the old spelling, so I should search for "exculdedConnector:" to be sure. No new test is needed. A build plus the existing room-placement checks should show that behaviour is unchanged.